The update check in MintClient reads the manifest's "version" field twice: once to compare it with the running app version, and again to build the returned UpdateInfo. The version that is validated should be exactly the one that is reported, read once and used for both.

Right now the version comparison calls Need("version") inside the TryParse condition. Building UpdateInfo then calls Need("version") again. Need just wraps SignedToken.Text on the same manifest element, so both calls probably return the same string. Still, the code says two separate things, and a reader has to check that the reported string is the one that passed the "newer version" test. I want to read it once into a local and use that for both the parse and the UpdateInfo.

I could instead pass offered.ToString() into UpdateInfo. But Version normalizes its text, so the string could differ from what the manifest carries. Keeping the raw text preserves the current behavior. The missing-field exception still comes from Need, still thrown before the comparison runs, with the same message. A test should confirm that UpdateInfo.Version equals the manifest string exactly.